When a match resets the achievement job counter to start a new batch, the completed-jobs count is not reset with it. The batch's end event can then fire too early or at the wrong time. Each new batch should fire its end event exactly once, after all of its own achievement updates have finished.

Right now SetAchievementJobZero clears _achievementJobs but leaves _achievementJobsCompelete as it is. Anything completed in an earlier batch is still counted when the next batch starts, here probably the one MatchManager kicks off. I expect the end-of-batch check compares the two counters, so it can fire before the new replies arrive, fire more than once, or never fire at all. The fix is to zero both counters together in SetAchievementJobZero. Compensating elsewhere, or resetting at the point where the event fires, would leave the two counts able to drift apart.

The test should run after earlier achievement activity has already moved the counters. It resets the batch, hooks OnAchievementJobEnd, and queues two updates ("kill50" at 50 and "insta"). It then pins down that the event fires exactly once and that, at that moment, both values are already stored.